The chest flow has no end-to-end coverage in the jobs/meta test suite. I want tests that boot to the city and drive a locked chest through the chest service. The chest should be unlocked, then sped up with jewels, then collected. Another test should buy a chest outright. The tests should confirm that the jewel balance, the gold, the owned pouches and the stored city data all end up right. Chests cost real currency and hand out rewards. A regression in unlocking, speed-up or purchase would either charge players wrongly or lose rewards, so this flow needs to be pinned down.

The existing tests in this class exercise other meta flows, such as point purchases being refused, against a booted GameSession. Chests have nothing equivalent. ChestStore holds lockedChests and a separate unlockings map. The TimerTrackingController builds CHEST_UNLOCKING trackers from the chest models. Because an unlocking arrives apart from its chest, each tracker has to be handed its own unlocking, or none, after the trackers are rebuilt. That is the accompanying controller change. Without it, a tracker fetched through GetTracker(TimerType.CHEST_UNLOCKING, 1) probably would not know its unlocking. Then GetSpeedupCost would be meaningless and the speed-up test could not work.

For the first test I start unlocking chest 1 through ChestService.UnlockingStart. I wait until unlockings contains key 1. Then I check that CanStartUnlocking is false and that the chest is still LOCKED, since an unlocking in progress should not change the chest's own state. Next I take the tracker, require a positive speed-up cost, and call UnlockingSpeedup. After that the chest must become COLLECTABLE and unlockings must be empty. The jewel account at index 2 must drop by exactly that cost from the starting 100. Collecting through CollectChest must fire the callback and remove the chest from lockedChests. It must also null out "1" under user_reward_containers in the city data, add gold in a range of 100 to 300, and leave 3 owned pouches. I use a range for the gold because the reward amount probably varies.

The second test buys chest 7001 from the store. It checks that the jewel balance ends at 50, that gold rises within the same range, and that pouches reach 3. I wait with RunUntil and a bound of 20 rather than asserting immediately, because the service calls are asynchronous. Booting the city also needs BackgroundAudioSequenceController registered on the Audio host object. That is probably there so the scene comes up cleanly for these flows.